When a player dies in a play session with no ad revival and too few rubies, the results screen offers to open the market. Buying a sale from that market does nothing useful, because the purchase reply is only handled when the lobby is loaded. Buying from the in-play market should charge the rubies and show the reward screen, just as it does in the lobby, so the offer actually works.

In the WebServer reply handling, the "lobby/buyMarketSale" success path parses the purchase, parses the rewards and calls MarketBuyComplete on GetLobbyWebRequest(). That path appears to run only when a lobby web request exists. The failure case is guarded by `when GetLobbyWebRequest() != null`. In PlayScene there is no lobby request, so a purchase made from the market opened on the results screen gets no completion and no failure handling. The server charges for the sale, but the client never takes in the result.

The handler already dispatches on which request object is present, so I'll follow that pattern and not make the play scene pretend to be the lobby. On success, with no lobby request, I'll call MarketManager.ParseMarketBuy and RewardManager.ParseRewardData exactly as the lobby does. Then I'll hand MarketBuyComplete, with the id and whether "inAppPaidObj" was present, to GetPlayWebRequest(). On failure I'll add an unguarded "lobby/buyMarketSale" case after the guarded one that calls GetPlayWebRequest().MarketBuyFail. I still need to check that the play web request has both methods and that it opens the reward panel. The test should drive the death flow with zero rubies and accept the market offer. It then sets the rubies to 50 and buys sale 4 through the panel's BuyProduct. It should assert that the rubies drop by the sale price and that the reward panel shows "REWARD_BOX_TOUCH".